The test helpers that answer modal dialogs are duplicated and inconsistent. The upgrade-form child runs its own timer loop that reflects into Mono's message box and prints what it saw at process exit. The reporting child does something similar with a different "seen:" format. The ask is one shared way for a child process to answer dialogs as a user would and report their texts uniformly, so each test stops carrying its own copy.

Today RunUpgradeForm starts a 50 ms Timer. On each tick it walks Application.OpenForms for modal forms and records "title: msgbox_text", reading that private field by reflection because Mono's message box draws its text itself. It then sets DialogResult to OK and dumps the list on ProcessExit. The existing TestHost.AnswerDialogs does almost the same job but clicks a button by its text and formats entries differently. The statistics child wraps it with its own ProcessExit printing. That gives two parallel mechanisms, and each child invents its own output format.

I'll make AnswerDialogs the single mechanism. It answers only the topmost modal form, posted with BeginInvoke because Mono's timer won't tick again until Tick returns. It records the message box text, or the form's title when there is none, and writes "message: <text>" to the console right away, so a child needs no ProcessExit hook. Optional parameters let a caller run a job while answering, or pass a custom handler for forms such as a folder chooser. The upgrade child then reduces to one call, AnswerDialogs("OK"). One difference to accept: answering now clicks the OK button instead of setting DialogResult, so a dialog without an OK button goes unanswered. The statistics assertions switch to the "message: " prefix. The upgrade tests' expectations probably need the same update, so I'll check them. Tests should pin the exact message text each child prints.